The driver test suites each carry their own copy of the same two helpers: one builds a named argument list the way the host passes it, the other reads every row from an IDataReader into object arrays and closes the reader. The custom-driver tests, the ODBC tests and the PostgreSQL tests all have near-identical versions. Already the copies differ in small ways, and a fix to one will not reach the others. I want one shared definition that every driver test uses, with no change to what any test checks.

Right now the custom-driver helper class has a public `Arguments` that returns `IDBArgumentList` and a public `ReadAll` that the SQLite and MariaDB test classes reach through the class name. The ODBC tests have a private `Rows` with the same loop: take the column count, read while `Read` reports `SUCCESS` and `canRead`, call `GetValue` for each column, then close. The PostgreSQL tests have a private `Args` with the same body, except that it calls `SetValue` before `InitName`. So the cause is copy-and-paste across test files. The copies are already drifting, and nothing keeps them in step.

I'll move both helpers into one small internal static class in the test project and have every caller use it. The other option the code suggests is to keep them on the custom-driver helper class and point ODBC and PostgreSQL at it. That would tie unrelated driver suites to a class whose real job is building custom drivers and running the catalog round trip. A neutral home that says what it does, passing arguments in and reading rows out the way the host does, reads better. It also leaves the custom-driver class holding only driver construction and `CatalogRoundTrip`.

The shared `Arguments` will return the concrete `DBArgumentList` rather than `IDBArgumentList`. The PostgreSQL tests already relied on the concrete type, for example calling `GetArgument(0).InitWithDate` on the result, and passing the concrete list to `ExecuteNonQuery`, `ExecuteQuery` and `ExecuteProcedure` still fits wherever the interface was expected. The body will call `InitName` first, then `SetValue`, as the custom-driver copy did. That reverses the PostgreSQL order. I need to confirm that `InitName` does not reset a value already set, and that `SetValue` does not disturb a name. This matters most for the PostgreSQL procedure calls that pass a null name, which probably means positional arguments. If the two calls interact, those tests will show it.

Not everything folds in. PostgreSQL keeps its own `Rows`, because that one returns a `List<string>` of joined values, which is a different shape. ODBC keeps its own `Args(params object[])`, which builds unnamed arguments from bare values and does not match the named-tuple signature. I'll leave both where they are rather than force them into the shared class. Callers that move over: `CatalogRoundTrip` (three reads), the SQLite query and transaction tests, the MariaDB procedure test, the ODBC `Query` helper plus its direct reader checks and catalog check, and every PostgreSQL `Args` call. Once the custom-driver copies are gone, I should check whether that file still needs the using directives that only they needed.

Edge cases are the same as before, since the loop body does not change. `ReadAll` still stops at the first non-`SUCCESS` return as well as at `canRead == false`. It still closes the reader. It returns an empty list when a reader has been partly read down to its last row, which the ODBC null test depends on after its manual `Read`. The MariaDB out-argument check depends on the close happening inside `ReadAll`, because the comment there says the provider fills the out value only once the reader is closed.

No new test is needed. The existing suites pin the behaviour down: SQLite row values and the single remaining row, MariaDB's two result rows and out value 40, ODBC's single 42 and empty tail, and PostgreSQL's argument binding, including the date-versus-timestamp binding. If they all pass unchanged against the shared helpers, the move kept behaviour intact, and the PostgreSQL runs in particular confirm the name/value order swap is harmless.